In the Inspector, the rows that display paths (the path text, its column and the is-directory checkbox) do not draw with the ImGui context that the rest of the inspector uses. They should render inside the same shared context as everything else, so paths appear correctly.

Right now the path rows start `pathContext` as null instead of taking the shared `context`. That `pathContext` is then threaded through the path text node (`pathTextNode` from `pathState`), the column and the checkbox. With a null starting context, those widgets have no valid context to draw into. That probably explains why the path rows render wrongly or not at all, while sibling rows that receive `context` behave.

The fix is to initialize `pathContext` from `context` and leave the threading as it is. Each node still passes on the context it receives, so the rest of the chain needs no change. Patching each node's input separately would spread the fix around for no gain. I'll update the comment so it describes starting from the shared context. It still needs a look whether any other per-row context in the file starts from null in the same way. A test should check that path rows, both directory and non-directory, are drawn using the same context instance as the other inspector rows.